Color frames never reach the preview when color output is enabled on a video channel, and changing the channel's configuration while it is live can leave it detached from its video source. Color images should come through whenever a processing unit enables them, and reconfiguration should not drop a live channel.

Today ViewMatrix dereferences ProcessUnit directly to pick between _colorMatrix and _grayMatrix. That throws when no processing unit is attached yet, which can happen early or during reconfiguration. I'll use a null-conditional check that falls back to gray. The matrix-update wrapper elsewhere stores IsColorMatrixAvailable once at construction, so it goes stale. It should read the same ProcessUnit flag live. The reconnection feature also checks the VideoSource state before its null check, so I'll reorder that condition.

In the reattach path, isAttached comes only from _processUnit.IsWorking. A source that is already Playing or Connected but has no working unit therefore isn't reattached after DetachFromVideoSource. I'll OR in those two VideoSourceState values rather than restructure the detach logic. A test should play a solid-color image with IsColorImageEnabled set and assert that MatrixUpdated delivers a non-null ColorMatrix whose untouched pixel keeps its color.